The decorating table ("WorkingArea") starts off-screen at depth 25 instead of at its on-screen working spot. Because of that, the arm cannot reach the chocolate and the colour pickers, so drag-and-decorate tests have nothing to hit. The table should begin where it rests while decorating, 30 % from the left of the view, and later slide out upwards.

Right now the scene builder puts WorkingArea at (0, 0, 25). The comment calls this the spot above the screen that the table slides in from. The new decorating tests drag the arm's head onto the chocolate and the picker nozzles, and they compute tool points through WorkingArea's TransformPoint. All of that assumes the table already sits where the player works on it. Starting it out of view means the head would be dragged to points nobody can see or reach. I'll place it at its resting spot instead: x from camera.ViewportToWorldPoint at viewport (0.3, 0.5) with depth 20, y at 0, z at 2. Taking x from the camera, rather than a fixed number, keeps the 30 % position true for any aspect ratio.

The slide-out animation then runs from this new start. Whatever moves the table probably still needs a look so it doesn't jump. The Table child's position and BoxCollider size stay the same. Tests should check that dark colouring reaches the chocolate and that the arm returns to Idle.